Paging and counting over error/duplicate rows produce invalid SQL. Skipping rows without also asking for a top count fails, because SQLite will not accept OFFSET without LIMIT. Counting rows filtered by error columns builds a broken query. Filtering on more than one duplicate column repeats WHERE. All three cases should return correct results.

Right now the paging code writes a LIMIT clause only when topRows has a value. If a caller passes only skipRows, the query ends with an OFFSET and no LIMIT, and SQLite's grammar rejects that. I'll emit LIMIT whenever either value is set, and use -1 when topRows is null, since SQLite treats a negative limit as no limit. I keep LIMIT ahead of OFFSET, as the existing comment requires. In the duplicate-key filter loop, foundErrorColumns chooses between "WHERE" and "AND", but nothing sets it after a condition is appended. With two or more requested columns, every condition therefore starts with WHERE. Setting it to true after each append fixes that.

The count path for errorColumns calls QueryableGeneratedQuery with hasWhere hard-coded to false and never builds the base table list first. So the command has no FROM part, and the WHERE/AND choice may be wrong. I'll call BuildBaseTableListQuery with this.TableNames first and pass its result along, which is probably how the other branches work. That is worth confirming. Tests should cover skip with no top, skip together with top, two duplicate columns, and the error-column count.